Prism dialogs such as About and the server settings have no dialog window registered. RegisterTypes in App is empty, so these dialogs do not appear in the client's own dialog window. They should show in that window, so they look and behave like the rest of the client.

Today App.RegisterTypes is an empty override. The service registrations live in MainApplication, whose comment says the views are registered by the main window and the dialog window by App. So App is where the IDialogWindow host belongs. Without it, Prism's dialog service would probably fall back to its default window, not our ControlDialog. I register IDialogWindow to ControlDialog in App and not in MainApplication.RegisterTypes. That keeps the split the comment describes, and MainApplication can be built in tests without touching WPF window types. I also make App partial, probably so it can combine with generated or companion code. I add the Prism.Services.Dialogs and UI.Views imports.

Other code depends on this. DialogWindowEx wraps an IDialogWindow and treats it as a Window for IsWindow and Activate, so the registered host has to be a real Window subclass. I still need to check that ControlDialog derives from Window. A test could resolve IDialogWindow from the container and check that it is a ControlDialog. That needs WPF, so it probably can't run in the Linux UITests host.